The Level3 test fixture builds its bandage tip slot with a bare "Torn" child and leaves the slot's starting display at its default. Real armature slots have sprite-rendered displays, and the torn tip should start hidden. The fixture should match that, so the tests check real behaviour.

The Level3 fixture makes a `Slot` called "TipSlot" under the kit container and gives it a child, "Torn", then passes the slot's transform to `kit.Target` for "TipTarget1". That child is an empty GameObject with no renderer. The slot's `displayIndex` keeps whatever default `Slot` gives it. In real content, each display under a slot probably carries a `SpriteRenderer`. `Slot` probably looks up or toggles those renderers when its display index changes. A bare child then differs from production, and that could either mask a failure or throw. Other fixtures have the same gap: Level2's slot helpers, Level4's line slot, DecorateTests and FrameTests. They all need the same fix, and the new Level5 fixtures are built that way from the start.

I'll make "Torn" with `typeof(SpriteRenderer)` through the existing `World.Child` overload. I'll also set `tipSlot.displayIndex = -1`, so the torn display starts hidden until the level reveals it, as the real asset probably does. I won't give `Slot` a null-tolerant path just for tests. A test should check that the tip slot starts hidden and shows "Torn" once the level changes its display.